When the Emotion Detection section is opened, the server can be told to start a "Graph Training" session instead of an "Emotion Detection" one. This happens whenever the GraphTraining category item has a configured session type, so emotion-detection work gets recorded under the wrong session. Opening Emotion Detection should always start an Alive "Emotion Detection" session.

Right now the method returns early for SCLSettings, for a missing or disconnected SVClient, and when advanced graphing is on. Otherwise it looks up the "GraphTraining" item in the graph-training session categories. If that item's SessionType is non-empty, it calls SVSetSessionType with the item's type and subtype, whatever the section is. Only when the item is empty does it reach the fallback. That fallback already picks SessionType.Alive with "Emotion Detection" for the EmotionDetection section. So the Emotion Detection label is hidden whenever the category is configured. The category item is named for graph training and should only apply there.

The smallest fix is to add a section check to the condition: when the section is EmotionDetection, skip the configured item and go to the existing fallback. Graph Training keeps using the configured type, or "Graph Training" under Alive when the item is empty. A test should open Emotion Detection with a configured GraphTraining item and check that the server gets Alive / "Emotion Detection". It should also check that Graph Training still uses the configured type.